The story screen keeps its background load of the Welcome scene in a field named `asy`. The name says nothing about what the field holds. Anyone reading the fade-out callback has to trace it back to `LoadWelcome` to learn that it is the pending Welcome scene load. Give the field a descriptive name. Behaviour must not change.

In `Story`, `LoadWelcome` starts `SceneManager.LoadSceneAsync("Welcome")`, stores the resulting `AsyncOperation` in the private field `asy`, and sets `allowSceneActivation` to false so the scene waits. `FadeOutToWelcome` starts that coroutine and passes `FadeOut` a callback that clears the music and sets `asy.allowSceneActivation` to true. The code works, but `asy` is an opaque abbreviation. I am renaming it to `welcomeLoad`, which says both the kind of thing it is and which scene it loads. This fits the tidying of vague local names like `content`, `def` and `i` in neighbouring files.

The field is private, so every use should sit in this class: the declaration, the two lines in `LoadWelcome`, the callback line, and the comment in `FadeOutToWelcome` that names it. That comment explains that `StartCoroutine` runs to the first yield immediately, so the field is set before the callback reads it. I update it so it doesn't refer to a name that no longer exists. Unity doesn't serialize private fields by default, so no scene data should change. A quick look that no other code reaches it by string would still be sensible. A test needs only to confirm that fading out still activates the Welcome scene.